The test helpers that make red PNGs always write into sys\syspicture under the application's startup folder and leave the files and folder behind. A test run therefore leaves stray pictures, and possibly a whole new sys folder, in the build output. Other runs or the real application then see them. Only the background test needs a picture under sys\syspicture, because it checks how relative names in .tpl files resolve. The picture-item test can use a temporary file. Tests should leave the startup folder as they found it.

Right now RedPicture takes a bare file name. It creates Application.StartupPath\sys\syspicture, writes an 8×8 red PNG there, and returns only the name, on the assumption that every caller wants a relative name that templates resolve against sys\syspicture. Two callers use it. The "one item of every kind" builder hands "t4pic.png" to PictureTmp.SetValue. BackgroundNamedUnderSyspictureDraws puts "t4bk.png" into a bkImageFile attribute. Nothing ever deletes these files or the directory, and the test deletes its temp .tpl file only after the asserts pass.

The problem is that a shared helper has side effects that only one test needs. I'll make RedPicture take a full path, save there, and return that path, with no directory creation. The picture item then gets a file in Path.GetTempPath(). Whether PictureTmp accepts an absolute path in SetValue probably needs a quick look, but a full path should load. Another option is to keep the helper's old behaviour and add cleanup to every caller. That spreads the sys-folder handling across tests that don't care about it, so I prefer to leave it only where the relative-name behaviour is the thing under test.

In the background test I set up and tear down myself. I compute the sys path and record whether it existed before, using a flag like made = !Directory.Exists(sys). Then I create sys\syspicture. The attribute now names the relative "t4bk.png" literally, which makes it clearer that the test is about relative resolution, as the .tpl files store it. Inside try I write the picture, load with LoasAs, and assert that pixel (10,10) of GetMemPaintbmp(true) is red. In finally I delete the temp .tpl and the picture, and remove sys recursively only if I created it.

There are a few edge cases. If sys already existed, perhaps holding real content the application ships, I must not delete it, which is why the flag exists. In that case a syspicture folder I created stays behind. That is acceptable but worth noting. File.Delete on a missing file doesn't throw, so the finally block is fine even if writing the picture failed. The temp-folder picture from the item builder still isn't deleted. It lives in temp, so it does far less harm than before.

The tests should still pin down the same behaviour as before. A bkImageFile given as a bare name resolves under sys\syspicture and fills the item's background. The picture item keeps loading its image. The one difference is that the startup folder is left as it was found.